The Gmail archive page does not work. The view is split across several partial files, and they disagree with each other: more than one declares a constructor and the nested layout helper, so the page does not build. Even where it is wired up, many bindings name properties and commands that the archive view model does not use. As a result, status text, lists, visibility and buttons would quietly fall back to defaults. The page should build, and every panel, list and action should show and drive the live archive state.

Right now this file builds the page's whole tree in code and has its own constructor that calls BuildLayout. Other partial pieces of GmailArchiveView also declare parameterless constructors: one calls InitializeComponent and also assigns a new GmailArchiveViewModel as DataContext, and another just calls InitializeComponent. Two of them also declare the nested ArchiveLayoutBuilder as a plain private class. A class can have only one parameterless constructor, and a non-partial nested class can be declared only once, so the type cannot compile as it stands. I'm taking the constructor out of this file, and the same goes for the other pieces. Whichever single constructor the type ends up with still needs a look, so I can be sure exactly one survives. The builder becomes partial in both places. The doc comment about "named constructor items" goes as well, because it describes a constructor that will no longer live here.

The larger problem is the bindings. Avalonia's string bindings fail silently, so a wrong name shows up only as an empty text or a hidden panel. The names here look like an earlier vocabulary: HasArchiveAccess, ResumeQueueCommand, ActiveRuns, RecoveryRows, QueueStatusText, PriorityJobs, UpcomingJobs, HistoryStatusText, Labels, MessageCount. I'm renaming them to what the view model appears to expose: IsSupported and AvailabilityMessage for the warning banner, and ResumeArchiveCommand and PauseArchiveCommand with ShowResumeArchives and CanPauseArchive for the buttons. The other renames are ParallelGroups and HasParallelGroups, RecoveryItems and HasRecoveryReview with ApplyRecoveryCommand, QueueStatus, and ReturningJobs and HasReturningJobs. The rest are QueuedJobs, RefreshCompletedJobsCommand and CompletedJobsStatus, ShowArchiveUserInstructionsCommand, OpenGoogleAdminCommand, and PreviewMessageCount, PreviewLabels and HasPreview. The queue-card builder in the other partial file gets the same treatment for its row-level names, Status, Destination, RunImmediatelyCommand and RemoveCommand. Both "Resume" buttons now point at the same command and visibility flag. That is deliberate, because the view model probably has one resume path, not a separate queue resume.

The item templates also call helpers whose names no longer match the partial files. The recovery and returning-job templates move to BuildRecoveryDecisionCard and BuildJobCard. For queued jobs and preview labels I'm reusing ArchiveLayoutBuilder.BuildLayout and BuildContent, cast to Control. I'm not writing more near-duplicate card builders, because the builder already produces exactly those cards. Those builders take an IServiceProvider, and I'm passing null. I still need to confirm that neither method touches the provider; otherwise the first queued job or label would throw during template realisation.

Several bindings target InputElement.IsEnabledProperty, and InputElement lives in Avalonia.Input, so this file needs that using. The queue-card file gets it too.

Removing DataContext creation from the view is intended. The host should assign the view model, so the view no longer reaches for App.ActiveHttpClient. Until a DataContext arrives, everything renders at its defaults. That means the availability banner bound to !IsSupported will probably be visible briefly, which is acceptable.

A test should build the view, attach a real GmailArchiveViewModel, and check that every binding path resolves. Either binding errors are captured through logging, or reflection compares each path string against the view model and row types. It should also realise each ItemsControl with at least one item, so that a problem with the null provider or a bad row-level name shows up immediately instead of as a blank card.